An entry that has never had a personal best moment recorded still reports a date, the default DateTime. That looks like a real timestamp. Callers need to tell "never set" apart from an actual moment. The multi-points method should also be callable without passing a parent entry.

Right now PersonalBestMoment reads its value from the generic store as a plain DateTime. When nothing has been stored, it probably comes back as default(DateTime). Code that reads it cannot tell a missing value from a real one, so it would treat year one as a date. I will make the property DateTime? and read the store as DateTime?, so an absent value comes back as null. This avoids a sentinel date such as MinValue, which every caller would have to know about. I still need to check how RetrieveGenericStoreItem handles a nullable type parameter, and whether values stored under the non-nullable type still read back correctly. Every caller that reads PersonalBestMoment has to handle null now.

Separately, getMultiPoints(MultiEntry parent, int lastindex) needs a default of null on parent. Then it can be called with no argument. The base class returns 0 anyway, so this is harmless here. Any override that does score will have to cope with a null parent, and that still needs a look. Tests should pin down that an unset PersonalBestMoment reads back as null and that a set value round-trips.